In the Ascort payment-message building code, the loop that turns standard payments into outgoing messages still uses the names `tempPaymentObj2` and `tempMsgPayment2`. The "2" suffix suggests a second copy or some distinction that does not exist, which makes this already long method harder to read and review. Please give these variables plain names that say what they hold. Message IDs, penalty ("пени") handling, message order and logging must behave exactly as they do now.

The loop walks the payment objects from GetPaymentObjectsForPaymentOperation for PaymentObjectTypes.StandartPayemnt. For each one it builds a PaymentMsg with the current msgID. When the accrual is "пени" it asks GetInterestCalculationObjectForPeny_ForGraph for an interest calculation object. If that returns something, the calculation message goes in first and the payment's MsgID is reassigned from msgID, so the payment takes the ID after the penalty increments. Then the payment is added, msgID is incremented and an AscortLog entry records the message. The "2" on the loop variables carries no meaning that I can find. It is probably left over from code that once had a first variable with the same name.

This is a rename only: the iteration variable becomes tempPaymentObj and the message becomes tempMsgPayment. The main risk is a name collision. Before renaming, I still need to check that nothing called tempPaymentObj or tempMsgPayment is already declared in an enclosing scope of this method, because C# rejects a local that shadows one in an outer scope. I will rename every use inside the loop body as well: the MsgData checks, the Amount passed to the penalty helper, the MsgID reassignment, messages.Add, and Msg in the log entry. I will not rename the spelling of StandartPayemnt, because that would reach code outside this method.

Behaviour must not change, so a test should pin down the resulting message list for a payment set that mixes normal and "пени" accruals. It should check the order of the messages, that each payment's MsgID follows its penalty calculation messages, and that the log entries reference the same payment messages.